Every loop over items from the coin, money and magic-bean UI pools casts each element to Transform before reaching its animation component. The casts are repetitive, and a wrong element type only shows up at runtime. Callers should use the pooled items directly, keeping the same animation timing.

Right now, in UI_RookieGift, the loops over JintiaoUIPools.CreateItem and MoneyUIPools.CreateItem cast each item with (Transform)item. UI_Main does the same with `as Transform` for the money and magic-bean loops. Then each loop sets delaytime on Animation_jintiao, Animation_money or Animation_magic and calls Init. The hard cast throws if an element is not a Transform. The `as` form gives null, which turns into a null reference at the GetComponent call. Either way the mistake only appears at runtime. Since CreateItem's result can probably be enumerated with a typed element, these casts add nothing. So I will drop the local variable and call GetComponent on item directly, not keep a safer cast.

This compiles only if the enumerated element type exposes GetComponent. I need to confirm that in each pool's CreateItem, and also check any other call sites that still cast. The delay values stay as they are: the starting value and the 0.003f step, added before or after setting delaytime as each loop does now. A test should check that every spawned item still gets the same increasing delaytime and an Init call.